In the second online minigame, a pet that wears no costume keeps the default look of the mesh instead of its own skin and eye textures, so the opponent and the player see the wrong pet. Only pets with a costume get their textures applied. The player's level is also never read from saved preferences when the scene starts. A costumeless pet should always wear its chosen skin and eyes, with no costume decal, and the saved level should be loaded along with money and experience.

In Online_02_PlayerInit, the costume step instantiates wearableObjects[2] when it is set and adds its itemSM to styleM. Inside that same branch it also loads the skin from skinPath + sString and the eyes from eyePath + eString, puts them in petTex, and writes them into playerMesh.materials. So when the costume slot is null, no texture is set at all. Applying the skin has nothing to do with whether a costume exists. Start also reads MyMoney, CurExp and NextExp but never PlayerLVL, so pLVL probably stays at its default.

My fix is to declare the CostumeProps reference before the check and leave only the instantiation and the styleM bonus inside it. Loading the skin and eyes and assigning the materials then runs every time. The _DecalTex slot gets the costume texture when there is one and null when there isn't. I could add a separate else branch that sets only skin and eyes, but that would copy the material code. Passing null for the decal probably also clears any decal already on the material. I'll add the PlayerLVL read next to the other PlayerPrefs reads. Online_01_PlayerInit has the same structure and the same missing read, so it needs the same edits.

A test should clear CostumeString, set SkinString to a known skin such as animal_ch_bear_body_2, and launch minigame 1. After the game is confirmed, it should check that the name of material 0's _MainTex texture matches that skin.